The translation arithmetic in this designer command wraps matrix-times-point products in explicit Point3 casts, even though the products already combine directly. The same clutter appears across other commands and operators. The casts should go, so the math reads cleanly, with placement and ghost preview unchanged.

Both translations, for _finalTransformation and for _finalGhostNodeTransformation, take the target point and subtract the source point carried through the new rotation and the inverse of the old transform. The subtracted product is cast to Point3 before subtraction. That product is probably already a Point3, or the subtraction operator probably accepts it directly, so the cast does nothing except make long expressions harder to read. I'll drop the casts and keep the operand order exactly as is, because matrix multiplication is not commutative and reordering would change the result.

The same redundant casts turn up elsewhere: Point3 casts in sibling placement commands, Vector3 casts on point differences, and views cast to IRenderableParams or RenderParams when building renderables. I'll clean those up alongside this one. A test should check that the final and ghost translations for a known source, target and parent matrix match the values from before the cleanup, including the scaleMatrix step and the IsValid checks.